Numbers typed on the on-screen keypad come out wrong when the system uses a comma as its decimal separator, as German does. The keypad always writes a point, but parsing follows the machine's culture, so "12.5" or "1.5/0.5" can be misread or rejected. Entered values should mean the same thing on every machine, with the point always the decimal point. Fraction entry also accepts a second decimal point in the wrong place: after a point already typed in the denominator, another one can be added. Each side of the fraction should hold at most one point.

Every conversion in the evaluation path calls double.Parse with no format provider: mantissa and exponent, fraction parts with and without an exponent, and plain numbers. The input check that gates numeric fields calls double.TryParse the same way. All of these use the current culture. The keypad only ever inserts '.', so under de-DE the point is probably read as a group separator, turning "12.5" into something like 125, or parsing fails and we fall into the catch. The text format belongs to the keypad, not to the user's locale, so I'll pass CultureInfo.InvariantCulture everywhere. For the TryParse I'll spell out NumberStyles.Float | NumberStyles.AllowThousands, the default styles of the short overload, so that only the culture changes. Swapping ',' for '.' before parsing would also work, but it is fragile and still depends on the culture, so a fixed provider is cleaner.

The second bug is in PressKey. When a point already exists and isFraction is set, one more point is allowed once, controlled by hasDoubleDecimal. That flag allows it whenever it is unset, wherever the first point sits. If the first point is in the denominator, the second lands there too and makes text that cannot parse. I'll also require Text.IndexOf('.') to be less than Text.IndexOf('/'), so the existing point must be in the numerator. If no '/' is in the text yet, IndexOf('/') is -1 and the condition fails, which probably also blocks two points in a single number. The key-by-key test runs "12.5s5"; what the 's' key does there is unclear.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should check that "12.5s5" then '.' keeps "12.5" and evaluates to 12.5. It should also check that "-3/4E2" gives -75, that "1.5/0.5" gives 3, and that "1/" fails and leaves the value at 1E-08.